In the certificate-install step, the string that receives the error text from running the cmd process is called `roption`. That name suggests a command-line option, not an error message, so the failure handling is misleading to read. Rename it to say what it holds. The error-message behaviour must stay exactly as it is.

Right now `roption` is declared with `cmdstr` and `cmdopt` before the loop over `NumInt` that builds the command. It is passed as the out argument of `frmMain.ExecProcAs("cmd", "/c" + cmdstr, ...)`. When that call returns non-zero, the code sets `Done` to false and checks the string. If it is empty, it becomes the `strCertInstKO` resource text. Otherwise it is wrapped with the `strCertInstKoCont` format. Then it is shown in a MessageBox and `n` is set to 2. Sitting next to `cmdopt`, the name makes it look like another piece of the command being built, which it is not.

I'll rename it to `execErrMsg` everywhere in that scope and touch no logic. This fits the other clarity renames going in alongside it, such as the registry key variable and the named log-level indexes. I still need to check that no other local in this method already uses the new name. The empty-string and non-empty branches should both behave as before. No new test is needed beyond a build and a manual run of a failing install.